Adding a prize from the lottery add form fails or picks a colliding id whenever existing cq_lottery ids don't line up with the form's own running count. New prizes should always get an id that doesn't clash with rows already in the table, so that repeated inserts keep succeeding.

Right now the insert into cq_lottery uses this.totallottery as the id, a value the form keeps itself. How it is computed still needs a look, but if it is a count of rows, then a table whose ids start at 1 or have gaps will hand out an id that already exists. The insert then fails or lands out of step with the real data. The fix is to let the database decide by switching to INSERT … SELECT, with IFNULL(MAX(id)+1,0) taken from cq_lottery. An empty table then starts at 0 and a non-empty one goes past its highest id. I'm keeping all the parameters and the fixed columns the same. I'm not relying on totallottery any more, so whatever else updates it can stay as it is for now.

The test should start with a row at id 1 rather than 0 and check that each new prize lands at q+2. It should then insert once more, confirm max(id) is 7, and confirm that a failed insert leaves the count at 7.